A tornado trap placed in a level disappears after its first frame instead of wandering around. It should stay alive and roam at its move speed within its range around the spot where it was placed, so that it works as a real hazard.

Right now TrapTornado's Start records m_InitPos from the transform and then calls Destroy(gameObject). The comment there even says the tornado only lasts until the end of its first frame. That destroy call is the bug, so I'm removing it. I also want to capture the initial position in Awake rather than Start. OnEnable runs before Start, and it probably picks the first roaming target relative to m_InitPos. With Start it could see an unset position and send the tornado toward the origin. Awake runs before OnEnable, so the anchor is in place first. I'll check OnEnable to confirm it relies on m_InitPos.

The test places a tornado at (10, 0, 10) and runs it for six seconds at m_MoveSpeed 1. It then asserts three things: the component still exists, the tornado has moved, and its x and z stay between 7 and 13. That matches a range of 3 around the start. The test fails on the early destroy, and it also fails if the tornado roams around the origin.